The rumen value tables in the printed reports come out far too large for the page. The first table is laid out as a 9-inch-wide grid with half-inch rows, which makes it 9 inches tall at 18 rows and 11.5 inches tall at 23 rows. It spills off the sheet or is scaled down awkwardly. The same sizes are meant as centimetres, like the neighbouring report tables. I want these tables to print at those centimetre sizes so they fit the page next to the other report blocks. The code comments should describe the same units.

Both rumen table builders in this file, AdvRumenValues_1 and the second one further down, size their grid in the same way. The label column gets a width of 6 and the value column 3, with UnitTypeEnum.Inch. Every row gets 0.5 inch, and a running Single called Vert adds 0.5 per row. The table's Width is then set to 9 and its Height to Vert, both in inches. The first table has 18 rows, so it ends up 9 inches square. The second has 23 rows, so it is 11.5 inches tall. A 9 by 11.5 inch block does not fit a normal printed page in any sensible way. The numbers themselves only look right as centimetres.

So the bug is in the unit, not in the magnitudes. The column widths still add up to the table width (6 + 3 = 9), and Vert still matches the rows. Only the unit enum is wrong. I could keep inches and divide every figure by 2.54, but that would leave awkward constants and break the easy "0.5 per row" arithmetic that the comments describe. It is simpler and clearer to keep the numbers and switch every Unit in these tables to UnitTypeEnum.Cm. The comments change with them: the summary's "9-inch" becomes 9 cm, and the notes on row heights and totals read half a centimetre, 9.0 cm and 11.5 cm.

The key thing is consistency. A table with mixed units would have columns that no longer fill its declared width, or a declared height that does not match its rows. So each builder has to change all of its units together: column widths, row heights, overall Width and overall Height. Across the report module, callers place tables with X and Y in some unit and advance a curY or curX cursor by adding Height.Value or Width.Value plus a gap. Value is only a raw number, so the cursor unit must match the unit the table was built in. The layout code that positions these tables, the RenderEmpty spacers and the other report tables all need to move to centimetres at the same time. If they don't, a Height.Value in cm gets added to a cursor in inches and the placement goes wrong. Any caller that places these two rumen tables still needs a check to confirm it uses centimetres too.

There are no data edge cases here. The row count comes from the Titles list, and Vert follows it whatever the count is. The point to watch is that Vert still adds plain 0.5 values and feeds a Cm unit, so the height stays exactly rows times half a centimetre.

A test should render each table and check the following. Width is 9 with unit Cm. The two column widths are 6 and 3 cm. Every row is 0.5 cm. Height equals 0.5 times the row count, which is 9 cm for the 18-row table and 11.5 cm for the 23-row one. A layout test that places a table and then advances the cursor would catch any mismatch between units that is left over.